The industry-mapping code in the data-sharing module splits each ID and name pair on "→" into a temporary array named `abc`. That name says nothing about what the array holds, and it makes the parsing harder to read and review. It should get a name that describes its contents. Behaviour must stay exactly the same.

Before the loop, the code first clears existing `IndustryMapping` rows. Then, for each index, it splits `ids[i]` on "→" with `RemoveEmptyEntries` and takes elements 0 and 1 as `tagID` and `industryID`. It reuses the same array for `names[i]`, taking `tagName` and `industryName` the same way. The only problem is the placeholder name `abc`. It fits a wider cleanup in this namespace, where other vague names such as `eee`, `uas` and `dAtA` are being given clearer ones. I'll rename the array to `parts` and keep the reuse and the explicit null resets. That keeps the change purely a rename.

I am not fixing the existing edge cases here. A string with no "→" separator will still throw on index 1, and `ids` and `names` can still differ in length. Those could be looked at separately. Because the variable is local, nothing else in the file should need to change. A simple regression check is enough: feed paired "tag→industry" strings and assert the mapping fields match what they were before.